The server exposes no way for clients to control or query sources, or to manage and route groups of zones. The site config carries sources and groups, but nothing serves them. Clients should be able to reach SourceControl, SourceInfo and GroupsControl hubs like the existing lighting and shades hubs.

Today Startup registers singletons for zone audio, lighting and shades, and maps one hub per area at "/" plus the hub's class name, next to the metrics endpoint. The config model now carries Sources and Groups, and SystemProgram builds Groups and can route a source to a group's zones. None of that is reachable, because no service is registered and no hub is mapped for it. I am following the existing pattern rather than inventing a new routing scheme. That means adding singletons for ISourceControlService, ISourceInfoService and IGroupsService, and mapping SourceControl.SourceControl, SourceControl.SourceInfo and Groups.GroupsControl with nameof, so their paths match their class names as the comment promises.

The hub classes, the services and their namespaces also have to exist. I still need to check that each hub's constructor only asks for services registered here. Tests should connect to "SourceControl" and the other two paths the way a client does. They should check that signals set on a controllable source read back, that a fixed or unknown source gives Error, and that group create, update, delete and source routing behave as expected, including the empty GUID turning a group off.